When the SAP Business One lookup helpers cannot find a business partner, item group, item or document by key, they throw an exception and leave the COM object they just created unreleased. In long-running migrations this leaks DI API objects and can exhaust resources or hold locks. Failed lookups should free the COM object before reporting the "not found" error, and the error messages should stay the same.

Each lookup helper creates a DI API business object: a partner, itemGroup or item, or an sboDoc from CreateSboDoc. It then calls GetByKey. On success the object goes back to the caller, who owns it. On failure it throws a "Não encontrado…" exception, and that object is unreachable from then on. The runtime callable wrapper lives until the finalizer runs, which in a migration loop over many missing keys can be much later. The DI API is sensitive to unreleased objects, so this is the leak I need to close.

The minimal fix is to release the object only on the failure path, right before throwing. I won't wrap each lookup in try/finally, because on success ownership passes to the caller and must not be released. I guard with Marshal.IsComObject so the helpers don't blow up if the object is ever not a real COM wrapper, for example a fake in tests. I should check that System.Runtime.InteropServices is already imported for Marshal. The exception messages and the success path stay unchanged. A test should confirm that a missing key still throws the same message and that the created object gets released. It should also confirm that a found key returns a live, unreleased object.